GetStringWithoutPreamble always drops the first bytes of its input, however many the encoding's preamble has, even when the data doesn't actually start with that preamble. Plain UTF-8 bytes such as "Hello" come back with their first three characters missing. The preamble should be stripped only when it is really there.

Right now the method takes e.GetPreamble and sets length1 to the preamble's length without checking it against the data. It allocates length2 - length1 bytes and copies from offset preamble.Length. Under UTF-8 that means three bytes are always skipped. That is correct for input that begins with EF BB BF, but it eats real content when there is no BOM. I want length1 to be the preamble length only when the leading bytes match the preamble, and 0 otherwise. A Take plus SequenceEqual comparison works for this. It also covers input shorter than the preamble, because Take returns fewer elements and the comparison fails. An encoding with no preamble compares an empty sequence with an empty one, gets length1 = 0, and decodes every byte.

The copy has to start at length1 rather than preamble.Length, or the mismatch case would still skip bytes. The comments also need updating. The existing early return for an empty remainder keeps working with the new length1. Tests should keep the current BOM-prefixed and BOM-only cases, and add plain UTF-8 "Hello" bytes, which must come back as "Hello".